This safety module reads and writes the header words of record 0 in the wrong byte order. The module identifier, function identifier, function index, criterion and the flag word are treated as little-endian. The device stores them big-endian, like every other module's header. As a result, identifiers come out byte-swapped. The visible and enabled flags come from the wrong byte. The criterion is misread, and values sent back are written swapped. Header words should be decoded and encoded big-endian in both directions, so this module agrees with the device and with the other modules.

Right now `Translate(raw)` decodes the header words at offsets 1, 3 and 5 of `raw[0]` as little-endian into `ModuleIdentificator`, `FunctionIdentificator` and `FunctionIndex`. It decodes the word at 9 the same way for `Criterium` and the flag word at 7 the same way for `IsUserVisible` and `IsEnabled`. The method that builds the outgoing record list writes all of these back with `Endianness.little`. That includes the read-modify-write of word 7. The two sides agree with each other, so a pure round trip looks fine. Against real device data, though, every header word is byte-swapped: a stored identifier of 1 reads as 256.

The cause is simply the wrong byte order for record 0. The comment even claims record 0 is little-endian, and that is the mistaken assumption. The sibling modules I am correcting alongside this one treat these same header fields as big-endian words. One of them now says outright that its header fields are big-endian like those of every other module. So the fix is to switch every record-0 word access here, on both the read and write side, to `Endianness.BigEndian`. I also need to correct the comment so it no longer says little-endian.

I considered swapping the bytes after reading, or leaving the reads alone and only fixing the writes. Both would leave the two directions inconsistent or the intent obscured. Naming the byte order at each call is what the rest of the code does, so I stay with that. I use the `BigEndian` spelling the other modules are moving to. The float reads from records 2 to 4 stay on `Endianness.big` as they are. They are a separate concern and are not part of this bug. The single-byte fields at offsets 11 and 12, such as `FunctionTriggerInput.Module` and `Track`, are byte-order independent and stay as they are.

Edge cases. The criterion logic is unchanged apart from byte order. The stored value is 1-based, has 1 subtracted, and is clamped to 0..64. A stored 0 still becomes 0 and a stored 70 still becomes 64, but now those values are read from the correct byte. The write side still adds 1. For word 7, the read-modify-write must keep preserving bits this block does not own. With big-endian access, bit 0 and bit 1 now land in the low-order byte as the device sees it, at offset 8 rather than 7. Any stray bits set in the basis stay where they were, because the word is read and written with the same byte order. When there is no `Basis` and `CreateNewBasis()` is used, it is probably worth checking that its defaults do not bake in the old byte order.

Other files need the same treatment: the shared base-like module and the two concrete sibling modules get identical changes. Other concrete safety modules in this namespace probably have the same little-endian header access and still need a look. It would also be worth checking that nothing downstream, such as a lookup by `FunctionIdentificator`, compensated for the swapped values.

A test should feed a `raw[0]` with known bytes. For example, 0x00, 0x05 at offset 1 should yield `ModuleIdentificator` 5, and likewise for the other identifiers. A stored criterion of 1 should give 0, and a large stored value should clamp to 64. A set low bit in byte 8 should turn on `IsUserVisible`, and the next bit should turn on `IsEnabled`. A second test should translate a basis with extra bits set in word 7, write it back, and assert the bytes are identical apart from the fields that changed. That pins both the byte order and the preservation of the unowned bits.